On the AP invoice entry form, several event handlers never run. When the amount box gets focus, its text is not selected. When the amount box loses focus, the check that a zero amount is required does not fire and no detail line is created. New grid rows also get no header defaults. The form should respond to these events again, the same way its other fields are meant to.

The subs txtAmount_GotFocus, txtAmount_LostFocus and grdEX1_AddingRecord already contain the behaviour we want. GotFocus selects all the text. LostFocus exits early for "Manual Check", handles duplicate invoices and raises "Amount is required." for a zero amount. AddingRecord records the selected row and fills in defaults from the header. None of them has a Handles clause, and the controls are probably declared WithEvents, so VB never wires them up and they are dead code. The same problem affects other handlers on this form, spread across its partial files, such as cboInvType, txtVenNo, txtInvNo, cboVendor and the grid's EditingCell and KeyPress. A detail form for states has it too. I'll fix all of them together.

I'd rather add Handles clauses than AddHandler calls in the constructor or Load. Handles matches how the rest of these forms are written, and it keeps each wiring next to its sub. I need to confirm that txtAmount and grdEX1 are declared WithEvents, or Handles won't compile. I also need to confirm nothing already attaches these subs with AddHandler, because that would fire them twice. A test should tab off a zero amount and expect the error. It should tab off a Manual Check amount and expect no new grid line. It should also add a grid row and expect the header defaults to be filled in.